The UI tests repeat expensive setup: the print test that only checks the plan's PDF contains its entries duplicates the layout test, which already plans, queries and prints the same day. Fold those checks into the surviving test so the suite runs faster without losing coverage.

Right now Print_yields_a_pdf_of_the_plan calls Plan(), queries "20200102" with "2", clicks button4 and reads Ui.PrintedText, then asserts the text is non-null and contains "41001" and "42001". Print_puts_the_whole_plan_inside_its_lines_on_the_page does the same setup and then pulls positioned words off the page to check the car and note columns and the date's position. That makes two full print round-trips for what is essentially one document.

I'll drop the standalone test and add a check to the layout test that "42001" appears among the extracted words. Because that test already reads words and finds "2020-01-02" in them, a non-null document is implied. I still need to look at whether that test already pins "41001", which the dropped test also asserted, and add a check for it if not. The same consolidation applies to the seal tests in the other file.